The shared UI extension base class offers several different names for the same console-forwarding accessor: relayConsole, parentConsole, onConsoleAdmin, _console and feedback. Each extension picks its own, so the code reads inconsistently and hides that all of them do the same thing. Every extension should use one name.

In this partial class of CPLLCSDKExtensionUIBase, relayConsole, parentConsole, onConsoleAdmin, _console and feedback all just return forwardConsole, which invokes onConsole with the message. The extensions wire child controls and devices through whichever alias they happened to pick. Relay-style extensions use relayConsole, the climate one uses onConsoleAdmin, the gate-type one uses parentConsole, the slider uses _console, and several list or status ones use feedback. They all behave the same. The extra names only add noise and suggest differences that don't exist. The name feedback also sits next to things like feedbackDevice, which invites confusion.

I'm removing the five aliases and keeping forwardConsole as the one accessor, rather than keeping one alias and forwarding to it. Every assignment of onConsole in the extensions changes to forwardConsole. I'll also reword the class summary, since it no longer has several names per accessor. After the change, a build should fail anywhere an alias is still referenced, so a full compile of all extensions is the real check. It is probably worth searching the project for derived classes outside these files that use the old names. Behaviour should stay the same: a test linking an extension should see child console messages reach the parent's onConsole.